ValueMultiplexer and ReferenceMultiplexer never select their last element. Setting Index to the final position gives the first entry, and write-back goes to the wrong element as well. Each index from zero up to the last should reach the matching entry.

Both multiplexers wrap Index with Repeat, so negative or out-of-range values still land on an existing element. The period they pass is Count - 1, though, so the wrap happens one element too early. With three values, Index 2 wraps back to 0. With two references, Index 1 gives the first one. The last element can never be reached. When Count is 1 the period is 0, which is probably degenerate too. The fix is to pass Count as the period. I am keeping Repeat and not switching to a clamp, because the comment in ReferenceMultiplexer says wrapping is intended.

The write-back paths must change together with the getters. ValueMultiplexer's write-back uses Values.GetElement and ReferenceMultiplexer's uses References.GetElement, and both repeat the same index expression. A write should reach the element being displayed, so all four call sites take the same period. The test should set each multiplexer's Index to its last element, update the world, and check that the driven field holds that element's value or reference. Under the current code this would pick the first entry.